Calling the DeepCopy extension method on DeepCopyUtils fails today. The static field that should hold the native method pointer is never set, so nothing can be invoked. The call should resolve and run the game's native DeepCopy on an object and return the copy.

DeepCopyUtils declares NativeMethodInfoPtr_DeepCopy_Public_Static_Object_Object_0 as static readonly, but nothing ever assigns it. DeepCopy(this Il2CppSystem.Object) probably hands that field to the runtime invoke, so every call passes a zero method pointer. The fix is a static constructor, the same place proxy classes usually resolve their pointers. It looks up the class with IL2CPP.GetIl2CppClass("IL.dll", "CalreVik.DeepCopy", "DeepCopyUtils"), runs il2cpp_runtime_class_init so the native statics are ready, and resolves the non-generic method by name and signature with GetIl2CppMethod(classPtr, false, "DeepCopy", "System.Object", "System.Object"). Resolving lazily inside DeepCopy would also work. I keep the readonly field and a single resolution point instead.

The generic DeepCopy<T> on DeepCopyHelper is separate and uses its own generic store, so it doesn't depend on this. A test should set a native body for the method, call target.DeepCopy() on an object, and check that the body ran and its return value comes back.